The On-namespace hook classes for constructors, such as the one for HeroPlatformStick, expose a `ctor` event typed as `hook_ctor`, but neither `hook_ctor` nor `orig_ctor` is declared anywhere. The code does not compile, and mods cannot subscribe to constructor hooks. The missing delegate types need to be declared.

Today the `ctor` event on the HeroPlatformStick hook class passes `value` to `HookEndpointManager.Add` and `HookEndpointManager.Remove` as `HeroPlatformStick.hook_ctor`, with the parameterless constructor as the target. That type is never declared in the class, and neither is the `orig_ctor` that a hook would receive, so the reference cannot resolve. The same gap appears in many sibling hook classes, including BigBouncer, Roof, ActiveRegion and MenuAchievement. I will add the pair to each of them, and other files probably need the same.

I'll declare `orig_ctor(self)` and `hook_ctor(orig_ctor orig, self)` as nested delegates, using fully qualified `global::` type names and `EditorBrowsable(Never)`. That keeps them out of IntelliSense and keeps the style uniform no matter how each file writes its event accessors. The constructor takes no arguments, so `self` is the only parameter. A test should compile the assembly and check that a handler with this signature can be added to and removed from `On.HeroPlatformStick.ctor`.